The integration test suite exercises Thyaga and other mobile features end to end, but it has nothing for e-channelling, the doctor-appointment feature. That covers finding a doctor and a session, reserving a number, paying for the booking with a saved card (directly and through 3-D Secure), checking final status, and managing saved patients. The card-payment notification relay is also untested. A regression in any of these could ship unnoticed. I want these flows covered the way Thyaga already is, including the failure path, the backend report and the user's history. A nearby currency test should also stop depending on the exact shape of list output.

The Thyaga test ends by asking the backend transactions report for the user's NIC and checking that the stored trace appears in it. That pattern works well, and I want the same shape for e-channelling. The mobile side of e-channelling has many steps: initial data, doctors, sessions, next-number reservation, appointment data, book, book-3ds, final-status and the patients endpoints. None of them is exercised today, so a broken mapping from the downstream channelling service or a broken payment leg would not show up.

I'll write one long scenario test instead of many small ones. The steps depend on each other. A booking needs a reference from next-number, a saved card from AddCard and the date used for the reservation. Final status needs the transaction id the 3DS booking produced. The assertions pin the fake provider's data as the app passes it through: "Central Hospital" in the initial data, a single doctor D1001, a session for Dr. A. Perera at 3250, and a doctor charge of 2500 from appointment-data. The 3250 should be the 750 hospital charge plus the 2500 doctor charge, which is why the booking body sends those two figures.

For the payment legs I'll reuse the existing helpers instead of inventing new plumbing. The direct book gets a freshly reserved reference and must return 200. The 3DS path goes through the ThreeDS helper with the "echannelling" prefix, probably the same helper the Thyaga test uses. After that, final-status for the highest transaction id must report SUCCESS. I'll read the ids straight from EchannellingTransactions through Db rather than trusting response bodies.

The edge case I care about most is a booking with a reference that was never reserved, "ECR-unknown". It must not return 200. The card has probably been charged by then, so I'll also check that the newest transaction for the user has ipg_void_status "SUCCESS", meaning the payment was reversed. Saved patients get a full round trip: save, list and pick up the id, edit the name, confirm "Kamala Perera" shows up, then delete. At the end, the backend report must contain the 3DS transaction's trace. The "other" history for today must hold three entries, which are probably the three e-channelling transaction records the scenario creates.

I'll add a separate short test for the card-payment notification endpoint. It posts a ChannelID and a TranID and checks that the response echoes channelID. It also checks that NotificationApi.NotificationApiServer.Received recorded a request to "/3ds-notification" carrying TranID 42. That pins both the reply and the outgoing call.

Elsewhere, the ipg-currencies test checks that the list response contains an LKR row with a 1.01 transaction rate. I'll loosen it so the list only has to contain USD, and read the LKR row's transaction_rate straight from ApplicationDBContext.IPGCurrencies through a service scope. That needs a using for Microsoft.Extensions.DependencyInjection. The held-users assertion becomes an Assert.Contains with a predicate instead of NotEmpty over a Where, so a failure reports what the collection held.